The launcher tests change the viewer command stored in the registry (the hopper\cmd_x default value under ClassesRoot) and put it back by hand. Each place does this a little differently, and not every failure path gets it right. When an assertion fails, or the static setup throws partway, the machine can end up with no command, or with one that points at a deleted temp script. Every test, and the one-time setup, should leave the registry exactly as it found it, however it exits. The shell-script boilerplate the tests repeat should also be written once.

Three places handle the registry today. The static constructor of LauncherTests reads the current hopper\cmd_x value, deletes the whole "hopper" tree so that no viewer runs when the launcher starts, and then starts the UI thread and waits on several log lines. Only after that does it write the saved value back, and only if there was one. If anything between the delete and the restore throws, such as a WaitForLog timing out, the user's command is gone for good. The RunHopper test saves the previous value, sets a command pointing at a temp script, and later calls DeleteSubKeyTree("hopper") to check the "not found" path. Its finally block restores only when the previous value was non-null. So if the first assertion fails on a machine that had no command, the key is left pointing at a script in a directory the finally block then deletes. The end-to-end test is more careful and restores or deletes in its finally block, but it is a third copy of the same logic.

The cause is the same everywhere: the setting and the restoring are written separately, so each caller has to remember every branch. I want one helper that captures the current value, applies the new one, and hands back a disposable that reapplies the old one. With that helper, using-declarations make restoration automatic on every exit path. It takes null to mean "no command" and then deletes the tree without throwing if it is missing. Otherwise it calls CreateSubKey on hopper\cmd_x and sets the default value. Restoring goes through the same setter, so a previous null removes the tree again and a previous string is written back. That matches what the end-to-end test already does by hand. A small sealed class wrapping an Action is enough for the disposable.

I could add a shared try/finally pattern or an xUnit fixture, but a fixture does not suit the static constructor, which has to clear the command before the launcher starts. The RunHopper test also needs a temporary "no command" inside a scope where a command is already set. A nested using handles that: the inner scope restores the test's script command, and the outer scope then restores whatever was there before the test. So the "not found" check no longer destroys state the outer scope relies on. It also stops using the throwing form of DeleteSubKeyTree.

In the static constructor I hold the disposable with a using-declaration for the whole body. It is released after the final WaitForLog, as now, but it also runs if the constructor throws. In both tests I declare the command inside the try block. It is then disposed when that block ends, before the finally block deletes the temp directory or runs pkill. The finally blocks lose their registry code.

I also pull out a small Script helper that writes "#!/bin/sh", the body and a newline, runs chmod +x, and returns the path. The script bodies stay as they are, so the argument echoing and the PortalHopper exec line behave the same. One thing I am keeping on purpose is that "no command" removes the whole hopper tree, not just the value, since every current caller already does that.

The existing assertions still check behaviour. What matters beyond them is that after each test, pass or fail, hopper\cmd_x holds exactly what it held before, including being absent. A failure injected before the "not found" step would show that the script command no longer leaks.